The code has to build without C# 7 value tuples and local functions. The rebar size table here stores each bar's name, diameter and area as a named tuple, so it needs the same data in a form an older compiler accepts. Every bar size must still report exactly the same name, diameter and area in inches, metric sizes included, so designs come out unchanged.

Today sTable maps each RebarSize to a tuple of Name, Diameter and Area. The Imperial helper passes values through as given, and the Metric helper converts millimetres to inches by dividing the diameter by 25.4 and the area by 25.4 squared. The other files are getting the same rework: tuples become small named classes and local functions become private static methods, so the goal is probably language-wide and not specific to this file. I'll put a small private class here with readonly Name, Diameter and Area fields and a constructor, and have Imperial and Metric return it. Because the field names stay the same, lookups like RebarDiameter that read .Diameter should compile as they are.

Some things still need a look. Any code that deconstructs an entry into a (name, diameter, area) tuple will break. Any code that relies on value equality of entries would change its behaviour, since a class compares by reference. The instances are shared statics, so they must stay immutable, which readonly fields ensure. A test should pin down every size's name, diameter and area, above all the converted metric values, and check that the nearest-size lookup still returns the same bar.